The parameter-read result parser returns the wrong values. The requested feature ID comes from the packet's header sync bytes, and the support flag is also read relative to the header, not the payload. Callers need the real feature ID and support result from the packet payload.

Today GetRequestedFeature takes GetCompletePortion and reads a UInt16 at its very start. The doc comment above it even admits that this is the header sync bytes, not the payload. GetSupportResult uses the same complete portion but adds SupportOffset. So both values are offset by however long the header is. The class already defines FeatureOffset, SupportOffset and SupportSize as payload-relative positions, which tells me the intent is to read from the payload.

I'll switch both methods to GetPayload. The feature read will use data.Offset + FeatureOffset and the support read will keep data.Offset + SupportOffset. The comment describing the header read becomes wrong once the read moves, so I'll drop it. I should probably check other parsers for the same GetCompletePortion mistake. A test should pin down that a received ParameterRead result yields its actual feature ID (for example 0x0102) and its support byte (for example 0).